The curves code in the electrical equipment kernel imports namespaces it never uses. That adds noise, gives false hints about what the code depends on, and raises compiler or analyzer warnings. Clean up the imports so each file lists only what it really uses, with no change in behavior.

This file in the Curves namespace imports Legacy.Mathematics, Modeling, Notifying.Observing and MasterAdapters, but I believe nothing in it uses any type from them. The same four stale imports sit in one sibling Curves file, along with a few others across the equipment code, such as Serializing, Mathematics.InternalTools and ElectricalDataApi.Device. These imports probably linger from earlier refactors. They matter because they suggest dependencies on the legacy math library and the modeling layer that the code no longer has.

I'm deleting the unused directives rather than suppressing the warnings, since suppression would leave the false dependency hints in place. Before I drop each one, I want to confirm that no extension method or attribute resolves through that namespace, because an extension method can be used without any visible type name. The remaining imports stay, including Mathematics and Logging. The check is that the solution still builds with no new errors and that the existing tests still pass. No new test is needed because behavior should not change.